When I change a setting and tap Back, the Settings page closes at once, before the new settings reach the server. If the save fails, including when the server answers with an error status, I am never told and wrongly assume the change stuck. Settings pages I opened earlier also keep reacting to later saves. A save should report failure while the page is still open. Only the open page should respond to save results.

Right now Back_Clicked calls Save_Parameters when protection, tracking or only-alerts differ from their stored status. It does not wait for the save and immediately calls Navigation.PopAsync, so any failure message would come after the page is gone. On top of that, the save discards the PostAsync response. A non-success HTTP status never raises, so the catch block only runs for transport errors. I will call EnsureSuccessStatusCode on the response so server-side rejections land in the same catch. Back_Clicked will pop only when nothing changed. When a save runs, the save path has to close the page itself, both after success and after reporting failure. I still need to check that Save_Parameters, or the message handler it triggers, actually pops in every branch, or Back will leave the user stuck on the page.

The page subscribes to SettingsInternalMessage through MessagingCenter and never unsubscribes. Every Settings page opened before stays alive and answers later messages. I will unsubscribe in OnDisappearing, but only when Parent is null, meaning the page has left the navigation stack. OnDisappearing probably also fires when Terms is pushed on top, and that page must keep listening. I am also correcting the comment about passprotection and passtext visibility to say they stay hidden until OnAppearing shows them to non-admin users. Tests should cover an HTTP error status producing the failure notice before the page closes, Back with no changes closing immediately, and a second Settings page not getting duplicate responses.